The code still uses outdated identifiers. IsControlNode compares against NodeType.R_System_ControlUnit, and the property summary asks for "Move_Basic_TranslateType". Both should use the current names, NodeType.ControlNull and Translate_Basic_TranslateType. This keeps control-node detection correct and lets the translate type show in summaries.

IsControlNode is true when the node type is R_System_ControlUnit or ControlXXX. Other code that changes alongside it now treats NodeType.ControlNull as the control or null node type. One example is the parent-alpha conversion, which used to check Solution. So IsControlNode should test ControlNull in place of R_System_ControlUnit and keep ControlXXX as it is. The summary builder looks up properties by string name. Its neighbouring keys follow a Section_Basic_Type pattern, such as Generate_Basic_GenerateType and Rotate_Basic_RotateType. By that pattern "Move_Basic_TranslateType" should be "Translate_Basic_TranslateType", and the UberParam fields use the Translate_ prefix (Translate_Value_Initial). With the old name the lookup probably returns null, and the translate line quietly disappears from the summary.

The summary key is a string lookup, so the compiler will not catch any remaining old names there. I need to search the project for R_System_ControlUnit and "Move_Basic" and see what else still uses them. A test should check that IsControlNode is true for a ControlNull node. It should also check that the summary contains the GlobalString.TranslateType line when a translate type is set.